Two tidy-ups are needed in the test response helpers. The cleanup that disposes leftover context-menu text boxes at process exit can be registered more than once: whenever a wrapped window has no such text boxes, the next call registers it again. It should be registered exactly once. Also, the reset routine's doc comment sits on the wrong member.

Today 片付け付き hooks AppDomain.CurrentDomain.ProcessExit only when 残る箱.Count is zero, meaning "nothing collected yet". That count only grows if the window actually has ToolStripTextBox fields. If the first windows wrapped have none, each call sees zero and adds one more handler. At exit the same list is then disposed several times, and the handlers pile up for no reason. The count check was really standing in for "first call", and it does that badly.

I register the handler once in the module's Sub New instead of keeping a separate flag. The shared constructor runs once, on the module's first use, before any box can be collected, so exactly one handler exists no matter what the windows contain. The handler reads 残る箱 when the process exits, so boxes added later are still disposed. While I'm here, the summary "Every setting back to its default…" belongs to 設定初期化, not to the 待つ答え timer list, so I move it there. A test should check that wrapping several windows with no text boxes leaves one ProcessExit registration.